MapTimeControl is harder to read than it should be. Every loop over the speed buttons first assigns AllButtons to a throwaway local array variable, and then iterates that local. One method does this three times in a row, with names like allButtons2, allButtons3, mapControlButton2 and mapControlButton3. The numbered names suggest the loops are different when they are not, and they clutter code people edit often. I want the loops written plainly over AllButtons, with one consistent variable name. Behaviour must stay exactly as it is: the same buttons are selected, disabled or made interactable in the same order.

Today, Awake, DeselectAll, the withSelection branch and the speed-availability method each assign AllButtons to a local array before a foreach. The availability method has three such loops. One sets the icon colour (DisabledColor in the locked case), one sets Interactable to canChangeSpeed, and one selects the button whose Speed is 1 after DeselectAll. Those loops need separate locals, so the names get numeric suffixes. Nothing uses the local arrays except as the foreach source, so they add nothing.

I'll iterate AllButtons directly in each foreach and reuse mapControlButton as the loop variable everywhere. Each loop variable is scoped to its own foreach, so reusing the name in sequential loops compiles. I'm keeping the three separate loops instead of merging them into one pass. Merging would change the order of effects: all colours are set before any Interactable is set, then WarningPanel and DeselectAll run before selection. The Interactable setter or Select might react to intermediate state. This is a readability cleanup, so preserving that order matters more than saving iterations.

The one edge to check is what AllButtons actually is. If it is a property that builds or looks up the array on each access, evaluating it once per foreach is still exactly what happens now, because foreach evaluates its source expression once. A collection changing mid-loop behaves no differently either. The Awake closures capture the per-iteration variable, which C# foreach already scopes per iteration, so each closure still captures its own button. Nothing outside this file needs to change. A test, if any, should pin that after the availability method runs, every button's Interactable equals canChangeSpeed, WarningPanel's state matches, and only the Speed 1 button ends up selected.